In this Tc temperature-program-planning file, the using list still imports two namespaces that nothing in the file uses: the DDFV3 BSpecialParameter namespace and UIFramework.Controls.ParameterEditor. They add noise and tie the file to code it does not depend on. The imports should list only what the file actually needs.

This file already uses the PelreLin.DranoVel namespaces, while many sibling files in the Tc project are still moving from PelreLin.DIAStudio. Other files in the same pass are shedding imports they no longer need. Here, two directives look unused: PelreLin.DranoVel.Product.DescriptionFile.DDFV3.Parameter.Latest.BSpecialParameter and PelreLin.DranoVel.UIFramework.Controls.ParameterEditor. Unused imports like these hide the file's real dependencies. They also keep a reference to the DDFV3 description-file layer alive for no reason.

I'll remove only those two and keep IO, Product, Security.Cryption, the Tc parameter and planning namespaces, and the UIFramework helpers. I'm not reordering anything or adding global usings, so the change stays small. The edge case is extension methods or attribute types that come in through one of these namespaces. Those won't show up as obvious references, so I'll check the whole file before dropping them. The test is simply that the project still builds with no new unresolved names, and the file's behaviour doesn't change.